After a case is saved, closing the karte form with a changed coefficient in the coefficient box does not leave things in a clean state. It should write the new coefficient to the entry file next to the app, compact the data MDB without leaving a work copy behind, and keep the saved karte. No unexpected-error message should appear.

The close path of the karte form probably does three things one after another. It persists the contents of txtKeisu to KeisuEntry.txt in the app directory. It compacts the data MDB through a temporary Work.mdb in the MDB directory. It leaves the saved records in place. If compacting fails, or runs while a connection is still open, the close handler probably catches the exception and shows the "予期せぬエラー" message. That would leave Work.mdb on disk, and the coefficient write might never happen. I still need to check the exact order in the close handler and how connections are released before the compact, and fix whichever step breaks.

To pin this down I'm adding a test that starts from SavedCase(). It sets the coefficient to "1.2500" and closes the form. It then asserts four things. KeisuEntry.txt holds exactly that one line. Work.mdb does not exist. KarteDA().GetKarteCnt("1001", "") still returns 1, which shows compaction didn't lose data. No message starting with "予期せぬエラー" was recorded.